A new VAT rate cannot be added on the VAT setup screen (Form84). Picking a VAT type does not fill the VAT class list, so no class such as "Tax bill" can be chosen. Even with every field filled in, Add stops with the "basic data is required" message. Users need to save a rate, for example 15% sales VAT on an output VAT account, and see it listed again when they reopen the screen.

CmbVatType_SelectedIndexChanged already builds CmbVatClass from the type index and LANG: 0 and 1 give the sales and purchase class lists. Its doc comment says this is how classes such as 101 or 204 arise. But the sub has no Handles clause, so nothing calls it and the class combo stays empty. In the Add check, the required-field test looks at Txt08CustNo rather than TxtCustNo. TxtCustNo is the box that holds the account number as the account search returns it. Because the check reads the wrong box, it probably finds it blank every time and rejects the entry.

I'm adding Handles CmbVatType.SelectedIndexChanged rather than wiring the event by hand elsewhere, because a Handles clause keeps the link next to the handler. One thing still needs a look: setting SelectedIndex from code will now fire the handler and clear CmbVatClass. Any code that loads a saved row by setting the type and then the class must do it in that order. I'm changing only the account-number check to TxtCustNo and leaving the other fields as they are.

A test should open the screen with LANG = 1 and set type index 0. It should then pick "Tax bill", fill in account 2301, and press Add. After closing and reopening, the grid should show "Sales VAT" with class 101, and no message or error window should appear. VatPrep1 should hold one row with account 2301, rate 15 and class 101.